The presentation layer no longer builds: council role display refers to a roles type that no longer exists in the contracts, and the same drift breaks other view models. Bring the council display wording back in line with the current contracts so that role labels still show correctly.

Right now CouncilDisplayText.Role compares member.Role against CouncilRoles.Owner and CouncilRoles.Moderator. The contracts now name that type CouncilRole, which is also what CouncilRights uses when it checks moderators. So this file fails to compile. The fix is to point both comparisons at CouncilRole. The logic stays the same: owner comes first, then the IsDeputy flag, then moderator, and everything else falls to member. That means a deputy who is also a moderator still shows as deputy. The rename should be mechanical, and I would not add a mapping shim.

While I'm here I'll move the Strings alias for Alsatix.Localization.L inside the file-scoped namespace, to match how the project now places aliases. The same contract drift touches other files: backgammon action kinds, time controls, domino rules versions, the Splendor take kind and the council permissions. A test should pin down that each of owner, deputy, moderator and plain member gives its own localized label.